The PHASE enum carries a long tail of alias names for the same few values: PhaseA, L1 and PHASE_A for A, PhaseN and NEUTRAL for N, and Solid, Total, T, ALL, RESIDUAL and many others for All. Drivers and NetConfig each pick a different spelling, so the same concept reads differently from file to file, and comparisons such as `ePhase == PHASE.Solid` hide that they really mean "all phases". The enum should keep only its canonical members, and every driver and the UI should use them, with no change to which registers or alarm bits are read or written.

Today this driver talks about phases almost entirely through alias names. PhaseA, PhaseB, PhaseC and PhaseN are used for CT reversal and line association. Solid marks the common, all-phase setting in GetCTPrimary/SetCTPrimary, GetCTSecondary/SetCTSecondary, GetBreakerSize/SetBreakerSize and GetVTPrimary/SetVTPrimary. Solid also marks the whole-device entries in the alarm state and count code. Every one of these aliases is defined in the enum as equal to a canonical member: PhaseA = A, PhaseN = N, Solid = All, and so on. So the compiled values are identical, and the aliases only add noise.

The root problem is the enum itself. It has grown two separate alias blocks, one labelled "names used by the drivers" and one "names used by the program". So the same value appears as Solid here, Total in another driver, ALL in a third and T in a fourth, while None appears as NONE in NetConfig. I want to delete both blocks and keep only None, A, B, C, N, All, Gnd plus the temperature sensor entries L = 6 and LC = 7. Once the aliases are gone, every reference to them stops compiling. That is useful, because the compiler then finds every spot that has to move to the canonical name.

I considered keeping the aliases marked obsolete, or moving the drivers over one at a time. Each alias is a pure synonym with the same underlying integer. A one-shot rename is therefore mechanical and carries no risk of changing behaviour. Leaving the aliases in place would let new code keep choosing spellings at random. There is also a subtlety that makes aliases worse than they look. Enum ToString on a value with several names is not something I want to depend on, and NetConfig builds label text from `ePhase.ToString()`. With only one name per value, the label can only show A, B, C, N and so on. That may change the displayed text if an alias was being picked before, so I should check the channel labels after the rename.

In this file, the loops need care. The loops in the system-word reader and writer iterate with ePhase-- from PHASE.C down to PHASE.A, and with ePhase++ from PHASE.A up to PHASE.C. They depend on A, B and C being consecutive ordinals. The canonical members keep that order, so the loops still visit the same three phases. The cast `(PHASE)(iPhaseWord % 10 - 1)` still maps digits 1 to 3 onto A to C. The CT reversal bit mapping also stays the same: 0x2 is A, 0x4 is B, 0x8 is C and 0x1 is N. Register numbers, widths and decimals in ReadSetting/WriteSetting are not touched. The iFeature == 3 guard on the breaker size is not touched either.

Beyond this file, the other drivers need the same treatment: Total, ALL and T become All. NetConfig's NONE becomes None. Any remaining uses of L1, PHASE_A, P_N, MULTIPLE, n1, GROUND, Other and the rest elsewhere in the solution still need a look. The build will flag them, but anything that parses enum names from strings or config files won't be caught by the compiler. It needs checking separately, because Enum.Parse on "Solid" or "Total" would now fail at run time.

For tests, I'd pin down the observable mapping rather than the names. Reading a system word with bits 0x2 and 0x1 set should report A and N as reversed. A phase word of 231 should give C→A, B→C and A→B. A round trip through the writer should reproduce the same word. GetCTPrimary(PHASE.All) and GetCTPrimary(PHASE.N) should hit the registers the code already uses for them. A check that every PHASE value has exactly one name would stop the aliases from creeping back.